Disconnecting a connection fails, or behaves wrongly, when the comms manager has already been shut down by its user. For example, the configuration wizard shuts the manager down before the connect screen releases the connection. Disconnect should still shut down the underlying connection point, detach its error handler and complete normally, whether or not the manager was shut down beforehand. This matters because the wizard and lost-connection paths both shut the manager down early.

Right now Disconnect gets the connection point by chaining this.CommsManager.Shutdown().Shutdown(), which relies on the manager's Shutdown returning its connection point. That only works if the manager is still live. When the wizard's Cleanup, or a lost connection, has already called Shutdown on the manager, calling it again probably fails or returns nothing useful. In that case the BlackfinConnectionPoint is never disconnected and the ConnectionErrorEvent handler stays attached. The underlying problem is that the only route to the connection point goes through the manager's Shutdown.

I'll keep my own reference to the CommsConnectionPoint I create in the posted callback and hand to the CommsManager. In Disconnect I shut the manager down only if IsShutdown is false, then shut down the stored connection point directly. The existing null check on the cast to BlackfinConnectionPoint still guards the unhooking. The other option is to make the manager's Shutdown idempotent and still return the point, but relying on it for ownership is what caused the fragility. Cleanup on the wizard side gets the same IsShutdown guard. The test should shut the manager down on the UI thread before calling Disconnect and assert that DisconnectionComplete still fires. I still need to check whether shutting down the connection point twice is harmless, in case other paths also reach it.